The adventure reward screen checks the server's buy-level and claim-reward replies against old result-type enums. The protocol now reports these outcomes through its own error enums, so success is judged against the wrong definition. The success checks should follow the current protocol values.

At present, AdventureRewardControl decides whether a buy-level reply succeeded by comparing res.m_nError with (byte)EAdventureBuyLevelResultType.Sucess. The claim-reward reply is checked the same way against EAdventureGetLevelRewardResultType.Sucess. m_nError is an error code from the protocol, so it should be read against the protocol's error enums, EAdventureBuyLevelError and EAdventureGetLevelRewardError. The success member of each is the _OK entry. If the old Sucess values ever differ from the new OK values, a success reply would skip AdventureData.RefreshLevelAndPoint and InitUI, or a failure would be treated as success.

I'm keeping the byte cast and the shape of each branch, and only changing which constant the code compares against. The old result-type enums are probably going away in the other files. I still need to search for any remaining uses of them, and of the Sucess members, elsewhere. A test should feed a reply carrying each OK value and check that the level and points refresh. It should also feed a reply with a non-OK code and check that they do not.